The game-list mapping code in the game manager service still refers to source values by names the shared GameSignature.GameSourceEx enumeration no longer uses, namely BATTLE_DOT_NET and MICROSOFT_STORE. Other parts of the service are moving to upper-case names such as STEAM, UPLAY and BATTLENET, and Store games are called UWP there. Until the mapping code follows, the library does not build against the common types. Battle.net ID mapping and UWP family-name mapping also need to keep behaving exactly as before, so that scanned games still merge with their master-list and user-list entries.

The special-mapping routines walk three dictionaries: masterGameList, userGameList and localGameList. The Battle.net routine records every signature whose SourceEx is the Battle.net value and whose SourceExId is non-empty into the BattleNetId map, using GetOrAdd, so the first list to claim an ID wins and master takes precedence. The GameGuid pass then goes over signatures with a non-empty GameGUID that are neither Battle.net nor Steam. When an earlier list has already claimed that GameGUID, it rewrites the later signature's EntryGUID. CreateSpecialUwpMappings keys the UwpFamilyName map on GameInfo for signatures whose source is the Store value.

The code names the Battle.net value BATTLE_DOT_NET and the Store value MICROSOFT_STORE. Across the rest of the service, the same enumeration is referenced as BATTLENET, STEAM, UPLAY and WARGAMING. The new Battle.net V2 scanner filters the master list on GameSourceEx.BATTLENET and reads SpecialGuidMappings[GameScanGuidMapping.BattleNetId], which is the very map this file fills. For these files to compile together, the two stale member references here have to become BATTLENET and UWP. My reading is that UWP is the member that stands for Microsoft Store and UWP packages. The method is already named CreateSpecialUwpMappings and the mapping key is UwpFamilyName, so the fit looks right, but I still want to open the enum definition and confirm that no separate Store member exists.

I am keeping this to a rename. I won't add aliases or a compatibility shim in the enum, because the other files are already moving to the new names and keeping both spellings would invite drift. I won't switch to comparing strings or numeric values either. Neither approach is needed, and both would hide the dependency on the enum. The filters, the GetOrAdd ordering and the EntryGUID rewrite logic all stay as they are. Only the enum member names in the predicates change.

There is one edge case I need to think about. If the underlying numeric values behind these names changed, not just the identifiers, persisted signatures could deserialize to a different source. Battle.net games would then drop out of the BattleNetId map, and the GameGuid pass would start including them. It would then rewrite their EntryGUIDs through GameGUID collisions, which this code deliberately avoids today. UWP entries would similarly miss the family-name map. I need to check how GameSourceEx is serialized, whether by name or by number, in the JSON and cached lists before I treat this as purely cosmetic.

Beyond this file, every remaining reference to the old member names across the solution has to be updated. The other files already show Steam becoming STEAM and Uplay becoming UPLAY. The common namespace import is also changing to a static using of Common, and error codes and a UplayRegistry property are being renamed. A solution-wide search for BATTLE_DOT_NET and MICROSOFT_STORE should come back empty afterwards.

A test should build signatures in all three lists and check three things. First, a Battle.net entry with a SourceExId lands in the BattleNetId map with the master list's EntryGUID when the same ID appears in more than one list. Second, a Battle.net entry with a non-empty GameGUID is left out of the GameGuid map. Third, a UWP entry with GameInfo set is keyed in the UwpFamilyName map with master precedence. A round-trip of a saved signature through serialization would confirm that the source value survives.